When a monitor's serial port is no longer open after the wait that follows a command, reading the waiting-byte count throws instead of treating the attempt as "no reply". This happens, for example, when the device is unplugged mid-read. Reads should handle a closed port gracefully and go down the existing no-data path, across all device monitors.

In both read routines here, the code sends a command through the DetectaIDProduto call of cm2 (or another send step), sleeps 200 ms, and then samples sp.BytesToRead unconditionally. If the port has been closed by the time it is sampled, that property throws. Close may have come from a helper that shuts the port on failure, or from the device disappearing. The exception escapes instead of reaching the existing branch that handles zero bytes. The simplest fix is to read BytesToRead only when sp.IsOpen is true and otherwise use 0. That routes a closed port into the same "nothing received" handling each caller already has: a retry in some, an error message in others.

I prefer this to wrapping everything in try/catch because it keeps each call site's behaviour identical to an empty buffer. The same pattern repeats across the other monitor classes and the firmware updater, so every BytesToRead sample gets the same guard. There is still a small race, since the port can close between the check and the read. The later Read calls on the buffer probably still need a look.

A test should close the port before sampling and check that the zero-bytes path runs with no exception.